The command interface's method for checking whether a command may run is misspelled as CzyMożnaWykonć, missing the "a" in "Wykonać". Since callers and tests must use this name, it should be spelled correctly everywhere, so the API reads as proper Polish and stays consistent.

The IPolecenie interface declares CzyMożnaWykonć, and every implementation follows that spelling. PoleceniePrzelewu returns whether the payer's Saldo is at least the amount. PoleceniePrzekaźnikowe always returns true, and another command class returns its supplied check, or true when none is given. The name is just a typo. Renaming only the interface member would break every implementer, so the fix is a full rename across the codebase. An alias or an obsolete forwarding method would keep the wrong spelling alive, and nothing seems to depend on it, since the interface is internal.

The implementers, the loop that asks whether it can run before calling Wykonaj, and the tests in Testy003 and Testy005 all need the new name. So does a comment in Wykonaj that refers to the method by name. Behaviour must not change. The tests should still show that a transfer of 101 fails and 100 succeeds against a balance of 100, that the relay command's constructor still throws on null, and that it can run when no condition is given. I should still search the project for any other mention of the old spelling.